In the built main menu, tapping an entry in the own, online or daily-best level lists does nothing, so a player cannot open a saved or listed level from its list entry. A tap on an entry should load that level, the way the real game behaves.

The LevelItem prefab in MenuPrefabs is a bare UI prefab. It gets a LevelEditorItem whose stars and number label are wired, but nothing on it receives clicks. LevelEditorItem already has a LoadLevel method. The only way to reach it today is calling it directly, which a test or player tapping the list can't do. So the fix is a Button on the prefab root whose onClick persistently calls item.LoadLevel. I register it through Host.AddPersistentListener, which is how the scene builder wires its other buttons, so the listener survives instantiation of the prefab. The button has to be added before Build.Add so GetComponent finds it inside the setup callback.

The scene's NewLevel, Back, Play, Share and Build buttons get wired alongside this. A test in the online-level flow should tap the listed "Rocket" entry's Button, step once, and check that the description panel's name field reads "Rocket". The same test should also check that the back buttons return to the own-levels panel and then to the main menu.